The DBUV block parser refers to its field names, its block name and its "block missing" error number through identifiers such as bmf, bmg, bmh, av and awk. These names say nothing, so reading the parser, or a parsed Baustein in a log or debugger, means looking each one up. The sibling parsers (DBME, DBSV, DBRG, DBBF) are moving to descriptive names at the same time. DBUV should match them, with names that state what each value is: the repetition count, the reserve, the first accident-insurance field, the DBUV block, and DSME error 935. Parsing behaviour must not change.

Today the parser's parse method reads a one-character count at the current offset and converts it through getAnzahlWiederholung before any field is added, so a non-numeric count throws first. It then adds the count field under FeldNameDBUV.bmf and a 15-character reserve under bmg. Starting from bmh.ordinal(), it walks seven names per repetition, taking each name by ordinal from the enum. The result is wrapped in a Baustein named BausteinName.av, and getFehlerBausteinNichtVorhanden reports FehlerNummerDSME.awk. None of these identifiers explains itself, and the comments repeat them, so even the comment about ordinal layout ("bmh+7k") gives no clue which field anchors the blocks.

The fix is a rename to meaningful constants: ANZAHL_UV for the count, RESERVE for the 15-character filler, UV_GRUND_1 as the ordinal anchor, BausteinName.DBUV for the block, and FehlerNummerDSME.DSME935 for the missing-block error. This matches what the other block parsers are getting, such as DBBF using KENNUNG, ANBF, RESERVE and BausteinName.DBBF, and DBRG using DSME939. I prefer a pure rename to the alternative the loop suggests, which is replacing ordinal arithmetic with an explicit name table. That would change structure and risk behaviour at the same time, and the goal here is readability with identical output. The comments about ordinal layout stay, reworded so they refer to UV_GRUND_1.

The real hazard is that the loop depends on declaration order. feldIndex begins at UV_GRUND_1.ordinal() and advances through values(), so the renamed enum has to keep UV_GRUND_1 at the same position, followed by the same sequence of seven names per repetition, for as many repetitions as the count allows. If someone reorders constants while renaming, or inserts one between UV_GRUND_1 and the names that follow it, the fields get mislabelled without any error. The enum itself still needs a look to confirm the renamed constants exist there and that only names change, not order. Likewise BausteinName and FehlerNummerDSME must carry DBUV and DSME935. Anything that matched on the old names, such as validators keyed on BausteinName or error-number lookups, probably moves with them and should be checked.

The edge cases are unchanged. With a count of 0 the loop is skipped, and the list holds only the count and reserve fields. A non-numeric count still throws DatensatzAufbauException before any field is parsed. The offsets (1, 15, and the per-field widths inside the loop) are untouched.

A test should parse a DBUV record with a nonzero count and assert the exact field names in order: ANZAHL_UV, RESERVE, then UV_GRUND_1 and its successors for each repetition, along with their substrings. That check confirms that ordinal-based naming still lines up after the rename. It should also assert that the Baustein name is DBUV, that a zero-count record yields exactly two fields, and that getFehlerBausteinNichtVorhanden returns an error carrying DSME935.